The user's security token cannot answer the rights questions that pages and lists now need to ask. There is no way to check whether the signed-in user may open a page, see an object's rows, see a module placed on a page, or see a property in a list or search. There is also no way to get the row filter that limits what a role sees. Page lookup has to skip pages the role may not open, and modules have to drop out for roles without access. Administrators keep full access. Roles with no filter see every row.

Today the token class holds the user's identity (UserId, UserName, Email, Reference, RoleId, RoleName) and offers ParseDefaultVars. That method replaces {Key} and @#Key#@ markers with those values and skips a backslash-escaped brace. It offers nothing about rights. The page reader I am writing, FindPage, walks the candidate sysPage rows in order and needs a yes/no per page name to return the first one the user may open. The modules on a page, with their sysModule.ObjectName, need the same kind of check against the module's object.

Rights live in two tables keyed by role: sysPageRight by PageName and RoleId, and sysObjectRight by ObjectName and RoleId, which also carries a VisibleFilter. I am putting the checks on the token rather than in each caller, because the token already knows RoleId and IsAdministrator. The pattern is the same each time: an administrator passes, otherwise a count of matching rows must be above zero. A small private helper does the count, with both parameters, and throws the DataManager's LastException when the query gives back nothing. A failed query then shows up as an error instead of a silent denial. Because of the short-circuit, administrators never hit the database for these checks.

For modules, I read the module's object through a join of sysModule with sysObject. A module with no object, or with an object that is not in sysObject, comes back blank and stays visible. Otherwise the user must see that object's rows. The settings and where arguments are not used yet. Likewise the search id is ignored for filter properties, and property visibility reduces to seeing the object. These are deliberately coarse for now, and the signatures leave room to refine them. The visible filter returns "1 = 1" for administrators or when the role has no filter. Otherwise it returns the stored text run through ParseDefaultVars, so the {UserId} style markers are filled in. It does query before checking IsAdministrator, which costs a round trip but keeps the code simple.

I also need a plain {Key} substitution from an array of key/value pairs, for SQLEnabled and relation text that take values from the page's row. A null array must be treated as empty. I use new DataManager() with no arguments here. Whether that reaches the configuration connection the same way confToken.GetDataManager does probably needs a look.

Tests should pin down several cases. An administrator passes every check. A role with a rights row passes and one without fails. A module whose object is unknown stays visible. A blank VisibleFilter yields "1 = 1" while a set one gets its markers replaced. The pair substitution copes with null and with missing keys.